When a chart-drawing routine fails (the signal overview, ramp, speed/acceleration, DC and user-function charts), the exception is caught inside the routine and shown only through the generic error dialog. The error never reaches the caller, so a broken or stale chart is easy to miss and cannot be caught by automated tests. I want drawing failures to surface to the caller, and a test proving the signal overview chart follows the signal mode's amplitude and DC offset.

Right now prShowRamp wraps its whole Select Case txtHardwareMode in a Try block. The Catch calls prError_Information and prError_Message with the routine name plus ex.Message and ex.StackTrace, then returns normally. prShowSignal, prShowSignal_Speed_Acceleration, prShowSignal_CurrentDC and prShowSignal_UserFunction follow the same pattern. So if a series lookup or a chart-area name is wrong, the caller sees a routine that simply "finished" and a dialog pops up. A UI test driving the form would either hang on that dialog or pass against a half-drawn chart. I am removing the Try/Catch from all of these routines so exceptions propagate. I am not adding a narrower handler, because any failure here is a programming error and should be loud. Callers that relied on the swallow probably need a look, though the drawing code itself should not throw in normal use.

While touching these routines I am also simplifying chart setup. Titles.Add(New Title("Title")) becomes Titles.Add("Title"), and the Legends.Add(New Legend("Signal_n")) calls become the string overloads. The string form names the element instead of setting its text, but every routine overwrites Titles(0).Text right afterwards, so nothing visible changes.

The new test switches to tabSignalOverview for amplitudes 400 and 700. It checks three things: the "Signal" series has 1501 points, and its max and min equal the DC offset plus and minus amplitude/1000 to six places. It then restores the amplitude to 400.